When resources are checked using type strings from dependency metadata, an "EQUIPMENT" code that is actually registered as a component is reported as missing. The enum-based check already accepts it. Both checks should agree, so equipment dependencies do not fail wrongly.

The string-keyed CheckResIntactRecursive takes dependency metadata and switches on the type string. For "EQUIPMENT" it only calls CheckEquipmentResIntactRecursive. Its doc comment admits there is no component fallback, unlike the enum overload. So a code listed as equipment but stored as a component comes back not intact. The equipment path that ends by calling CheckResIntactRecursive on data.MetaData.Dependencies goes through this string overload. Its comment calls that "the same enum overload", which is wrong, so nested equipment dependencies hit the same gap.

I'll do what the enum overload does. If the equipment check fails, retry with CheckComponentResIntactRecursive on the same code. The existing switch stays as it is, and the order keeps equipment as the preferred lookup. I'll fix both comments. A test should show that an EQUIPMENT dependency registered only as a component counts as intact. It should also show that a code present under neither kind still fails, including when nested in equipment metadata.